The host's "click" command falls back to pressing a part under the pointer, such as the minimap, when no button, toggle, dropdown or link matches. Today that fallback only works when the named object is a RectTransform that itself carries a pointer-down handler. Other pressable parts answer "no button:" even though they react to presses. The fallback should reach any part that handles a press.

Right now, when b is null, I look up a RectTransform by name and refuse the click unless GetComponent<IPointerDownHandler>() returns something on that same object. After that I call OnPointerDown and then OnPointerUp on every handler on it, with the click position set to Input.mousePosition. So a name that resolves to a RectTransform with no handler of its own gets "no button: " + rest, even when the part that listens is nearby in the hierarchy or is not found through a RectTransform lookup.

I'll move that search into a helper, FindPressable(rest), which returns the Component that actually carries the down handler, or null. The call site then only checks for null, and the down/up loops run on that component's object. This keeps the rule for what counts as pressable in one place, so I don't pile more conditions onto the inline check. The helper has to keep the old rule that a match without an IPointerDownHandler is rejected. Otherwise the command would report success after doing nothing. A test should pin down that a plain button still takes the OnPointerClick path, that the minimap still gets both down and up, and that an unknown name still answers "no button:".